Refreshing legal person data from the CDN misbehaves in three ways. The six-hour refresh window runs backwards, so entries refresh while they are fresh and not once they are stale. Any code holding the list sees it suddenly emptied, and entries not refreshed in a pass vanish. Turning permissive mode off is not detected as a change. Token permissions should stay current and stable.

In the refresh loop, an entry is taken when `DateTime.Now - LastTimeUpdateCdnPlatform` is under six hours or `CompareLegalPerson` reports a difference. That time test is inverted: it should fire once more than six hours have passed. After the loop, a non-empty `updatedList` causes `LegalPersonsList.Clear()` and then a reassignment. Clearing the old object empties it for anyone still holding that reference, and every token not refreshed in this pass drops out. I want to keep the same list object and put the refreshed entries into it with `AddRange`, so unrefreshed entries stay. Appending alone could leave two entries for one token, so I still need to check whether the old entries are removed elsewhere in the loop. I will update the summary comment on `LegalPersonsList` to match.

`CompareLegalPerson` probably relies on `LegalPerson.HasChangedSince`. That method only reports a change while this instance has a permissive flag on, so a fresh entry with both flags off never differs from a stored entry that had them on. It should also check the other instance's flags, so switching permissive mode off counts as a change. Tests should cover the over-six-hour path, the on-to-off transition, an unchanged entry being skipped, and the list reference surviving a refresh.